The legacy layout adapter reaches the public layout option helpers through long fully-qualified namespace paths. These calls read the link layout mode, the node justification and the inheritance/vertical direction state from the request's property manager. This clutters the code and ties each call site to one namespace spelling. The calls should read through the short type name while the behaviour stays exactly as it is now.

Right now the method calls three getters on com.tormera.modules.nlayout.algorithm.PublicOptions, each fully qualified and each given request.PropertyManager: getLinkLayoutMode, getJustification and getInheritanceState. The results go into linkLayoutMode, which is later assigned to layoutOptions.LinkLayoutMode, and into layoutOptions.NodeJustification and layoutOptions.VerticalDirection. Nothing is wrong with the values. The problem is readability, and possibly that PublicOptions is being moved or re-exported. Other fully qualified names, such as com.tormera.modules.nlayout.events.PrintOptions, can stay as they are for this change.

I will refer to the type as plain PublicOptions. For that to compile, the name has to resolve uniquely in this file. That probably means adding a using directive for the namespace PublicOptions lives in, unless the other files changing alongside put it somewhere already visible. I still need to check that no other PublicOptions type in com.tormera.modules.impl.nlayout.alg.legacy or its imports would make the name ambiguous or bind to the wrong class. The important thing is that the code compiles. A test should confirm that the link layout mode, justification and vertical direction still reach layoutOptions unchanged for a given property manager.